Web asset downloads misbehave in two ways. When every download slot is busy, a queued request seems to vanish while it waits, so a second request for the same address starts its own download instead of joining the first. Also, if a progress handler throws, that download never gives up its slot, and with enough of these the queue stalls for good. Requests for the same address should share one download, and a failed or throwing download should always free its slot.

Right now the pending loop takes the first request and removes it from pendingList at once. When no cached asset exists, it then waits for a free slot by yielding. For that whole wait the request is in neither pendingList nor downloadingList, so a new request for the same address has nothing to join and goes on to a second download. My fix is to leave the request in pendingList and take it out only when the asset is served from the cache or when its worker is about to start. Once the wait is over I use Remove(request) instead of RemoveAt(0), because index 0 may no longer hold this request after yielding. I start the worker only if Remove returns true. If it returns false, something else took the request out in the meantime, probably a cancel or a merge, and that still needs a look.

In WorkerCoroutine, downloadingList.Remove runs only when the progress loop or the plain `yield return www` finishes normally. If onProgress throws, the coroutine dies and the slot stays taken. I wrap the waiting part in try/finally so the removal always runs. A C# iterator allows yield inside try when it has only a finally, and the removal still happens before any result is reported, as it does now.

Tests should check two things. First, with all slots full, two requests for one address should make a single download and invoke both callbacks. Second, a progress handler that throws should still free its slot, so later queued requests can start.